The Fill column in transaction grids currently appears as a boolean checkbox under the AgainstInvNoFill column name, so the screen's ButtonProcess never handles it. It should be a clickable Fill button keyed by a column name that ButtonProcess serves, so that clicking it actually fills the against-invoice number.

FAgainstInvNoFill builds a TransColumnPropertiesData with caption "Fill" and width 60. Its ColumnName comes from fi.FCols.AgainstInvNoFill and its DataType is FDataTypes.Boolean, so the grid renders a checkbox. A checkbox toggles a value but never raises a button action. The name AgainstInvNoFill is probably also not the key ButtonProcess dispatches on. Flipping only the DataType to Button would not be enough, because the click would still go to a name nobody handles. So I set ColumnName to fi.FCols.AgInvFill and DataType to Button. Caption, width, position and address stay as they are.

The SyvoDex copy of this struct has the same defect: FCols.F with Bool. It needs the same fix, and its comment should be updated. The summary comment here should be brought in line too. I still need to confirm that FCols has an AgInvFill member and FDataTypes has a Button member in both enums, and that nothing reads a boolean value from the old column. A test should check that the struct yields ColumnName "AgInvFill" and DataType "Button", and that ButtonProcess responds to that column.